Permission checks on the app services are only enforced when a call arrives over HTTP. The dispatcher reads the Authorize attributes itself, so calling a service directly in-process skips authorization completely. Tests that use the factory's in-process helper therefore cannot show that a user lacking a permission is refused. I want services to enforce their permissions on every call path. The in-process helper should act as the test user with that user's configured permissions, so a test can show that an unprivileged user is rejected.

Right now the HTTP endpoint handles authorization in its own AuthorizeAsync. It gathers the AuthorizeAttribute instances from the service type and the method, returns 401 when the caller is not authenticated, and asks IAuthorizationService about each policy. The test factory's InProcessAsync builds a ClaimsPrincipal that carries only a NameIdentifier claim and then calls the service straight away. Nothing on that path ever checks a permission, so a refusal cannot be tested there.

In the endpoint I am replacing the hand-rolled check with a shared MethodAuthorization.CheckAsync that throws AbpAuthorizationException. The endpoint catches that exception and turns it into 403 when e.IsSignedIn is true and 401 when it is not. The idea is that the in-process path and the HTTP path fail the same way. I still need to confirm that CheckAsync, or the interception behind it, also fires when a service is resolved directly from the container.

The in-process principal then has to carry permissions. Otherwise every in-process call would be refused once services check for themselves. I read a comma-separated list from IConfiguration under Permissions:Users:{id} and fall back to Permissions:Default. Each entry becomes a claim of type HeaderSignInMiddleware.PermissionClaimType, which keeps the claim type in line with what the header sign-in produces. Empty entries are dropped. If neither key exists, granted is null and the Split call throws, so the factory probably has to set a default. The new test runs CreateAsync on ISupplierAppService as UnprivilegedUserId. It asserts that AbpAuthorizationException is thrown and that the message names ProductTreeManagement.Suppliers.